Column-value queries on the archived audit log endpoint probably fail for the CreatedAt, ArchivedAt and DeletedAt columns, and the live audit log handler has the same problem for CreatedAt and DeletedAt. These date columns should return values like every other column, so users can filter on dates in both the live and archived views.

The column switch in GetArchivedAuditLogsRequestHandler maps each column name to a string projection over the query. The date columns use ToString("O"). My reading is that EF Core cannot translate the format-string overload of DateTime.ToString into SQL, so these projections probably throw when the query runs instead of returning values. The plain ToString() form is the one the provider is likely to translate. The same fix is needed in GetAuditLogsRequestHandler. The side effect is that the text is the database's default date form instead of the ISO round-trip form, so anything that parses these strings as ISO needs a look. DeletedAt still gives null when there is no value.

In AuditLogRotationService I also want the archive copy to keep the original CreatedAt. Calling SaveChangesAsync with the cancellation token avoids BaseDatabase's timestamping, so the copied rows are not restamped. Tests should seed rows with known CreatedAt and DeletedAt values. They should check that the date columns can be projected and filtered on the live table, the archive, and both. They should also check that rotation keeps CreatedAt unchanged.